Reinstalling into a folder that already holds a previous installation fails. The installer stops when data.ini or fondo.jpg already exists there, instead of replacing them with the copies that sit beside Installer.exe. The installation worker also reads and changes wizard controls directly from its background thread, which breaks when cross-thread checks are enforced. Reinstallation should finish, and its customization files should win.

In `installation`, a BackgroundWorker handler, the code copies data.ini and fondo.jpg with the two-argument `File.Copy`. That overload throws when the target exists, so a reinstall over an old folder aborts. I'll pass `true` to overwrite, because the files beside the exe are the customization meant to replace the old ones. Service creation runs on its own loop, while those copies and the registry step are guarded by `!success`. I'll add the same guard to the `Service{j}Name` loop so services are only created on that path. What `success` means exactly is still worth a look.

The worker sets `page5.progress.Enabled` and reads `page2.txtPath.Text` straight off its own thread. I'll marshal both through `Invoke`, the read as a `Func<string>`. `Percentage` and `ProgressText` are still called directly, so they probably marshal internally, but that needs checking. The test should set `Control.CheckForIllegalCrossThreadCalls`, pre-create the folder with an "old" data.ini, put a "new" one beside the installer, and assert that the install reaches WizardPage99 with data.ini reading "new".